The panel service mixes up state when things happen at once or when the account changes. Saving the panel data can clash with parts still arriving from the Vênus. Fetches started for one account (panel parts, a billing period, productivity) can land in another account's data if that account is opened in the meantime. After an invalid token while sending the queue, "sync now" does not bring the loop back. Forcing a sync while blocked can leave the old loop running. Each account's data must stay its own, saves must be consistent, and sync must recover.

Today `GravarDados` takes only the `_dados` reference under `_trava` and then hands it to `ArquivoSeguro.GravarJson` outside the lock. But the parts of a fetch are stored one by one through `Guardar`, in parallel tasks, and they mutate that same object, including dictionaries like `Financeiro` and `Produtividade`. The serializer walks a graph that other threads are changing. At best that gives a torn file. At worst it throws a collection-modified error, which lands in the log as a failed save. The queue write already handles this correctly: it serializes under the lock and writes the text outside. I'll do the same here, serializing `_dados` with `ArquivoSeguro.Json` inside the lock and calling `GravarTexto` afterwards. Serializing is cheap next to the disk write, so holding the lock for it is acceptable. The slow I/O stays outside.

The second problem is data from one account leaking into another. When another account is opened, `_dados` is probably replaced with that account's object, and the old loop is stopped. The in-flight tasks still finish and write into whatever `_dados` is current at that moment. In the loop, `Guardar` has the loop's `ct`, so under the lock I'll drop the part if cancellation has been requested. Checking inside the lock matters, because a check before taking it could race with the switch.

The billing background fetch and `ProdutividadeAsync` have no loop token. The billing fetch uses `CancellationToken.None`, and the caller's token for productivity means something else. For these I'll capture the `_dados` reference under the lock before the request. After the await, I'll compare it with the current one under the lock before storing. If they differ, the billing result is discarded without rebuilding, saving or notifying. The productivity result is still returned to the caller through `DadosProdutividade.De(v)`, just not cached or trimmed in the wrong account.

The third problem is the token_invalido path when sending the queue. It calls `Definir(false, …)` and rethrows, which ends the loop. But `_bloqueio` stays null, so `SincronizarAgora` sees nothing blocked and only calls `Acordar` on a loop that no longer exists. Setting `_bloqueio = ex.Codigo` under the lock there makes the next sync or opening take the restart branch. Related to that, the restart branch currently does `_laco = null; Abrir();`. That forgets the old loop without cancelling it, so it may keep running beside the new one and write with a stale token. Calling `Parar()` instead should cancel it and clear state properly. I still need to check that `Parar` does not also clear the opened account, because `Abrir` relies on it.

Edge cases: a part may arrive just after cancellation, when `Reconstruir` and `Avisar` are already skipped. That is intended. The billing fetch runs only when `_laco` is not null at the start, but the account can switch mid-request, which the reference check covers. Two opens of the same account would also produce different references, so a result is dropped even though it belongs to the same account. That is harmless, since the new loop fetches again. On the screen side, the productivity caller may now start a new fetch for a different period while one is running. Dropping stale results here fits with that.

Tests should pin down several things. Opening a second account while a slow `cobrancas` or `produtividade` request is held must leave the second account's data free of that result. Saving while parts are arriving must produce valid JSON and no logged failure. After a token_invalido during a queue send, `SincronizarAgora` must restart the loop, with only one loop active.